The print tests never look at what actually gets printed. The PDF viewer test cancels the print dialog, and the table-of-contents test closes the preview, so a printout that runs off the page or puts frames and rules in the wrong place goes unnoticed. The tests should print for real to the PDF printer and check the pages that come out against what the screen and preview show.

Today the PDF test sets aktDrucker to a made-up printer name, answers the print dialog with Cancel, and asserts the printer name, that aktDrucker keeps it, that bolAktDruck is false and that "Es wird bereits gedruckt!" does not appear. The table-of-contents test reads the page label from frmPrint and closes the form. Neither test produces a printout, so layout faults in the real print path cannot show up. The test environment has a PDF printer stub that probably writes each job into ~/PDF. So the test helper module needs something that starts a print action and hands back the file that results, plus a geometric check on a page. I collect the directory listing before the action and then poll for any new *.pdf that was not there before, every 200 ms for at most 30 s. A file can still be open for writing when it first appears, so an open that throws is swallowed and retried on the next pass. If nothing arrives in time, a TimeoutException names the folder.

For reading the file I use PdfPig, because it exposes letters with glyph rectangles and stroked paths. With those, each test can check that every letter lies between 0 and the page width and height, that each link frame encloses a line of text, and that the title sits between the first two rules. This helper only reports whether every letter lies on the page. The page-specific checks belong in the tests themselves.